Two problems in the backup window. If I click Cancel on the "開始します。よろしいですか。" confirmation, the add, change, delete, set and run buttons stay greyed out, so the window is stuck until restart. Also, a scheduled start time in the last minute of an hour never lines up with a correct end of its run window, so that copy may fail or never run. Cancel should leave the window usable, and such times should work like any other.

In the start handler, when AtStatus is 0 the code asks for confirmation, then disables Tsuika, Henkou, Sakuzyo, Setto and Zikkou, and only after that checks whether msgw is 2 (Cancel) to Exit Sub. So a cancelled start leaves those five buttons disabled with nothing running. The fix is to check for Cancel right after the MsgBox and before any button is touched. Re-enabling the buttons inside the Cancel branch would also work, but it repeats state the user never meant to change.

The scheduler builds Rttime, the end of the window in which Ready can turn true. The first branch bumps the minute. The other branch bumps the hour and then appends "00" directly before Mid(Sttime, 6, 3), which already begins with the seconds colon. The result looks like "0300:00", which is not a valid time for TimeValue. Adding ":00" gives a proper "HH:00:ss". Tests should confirm two things. Answering Cancel through the message-box helper must leave all five buttons enabled and start nothing. A start time whose minute takes the else branch must still produce a valid window, so the copy runs.